The delivery commodity data getter takes a userID argument, but it always reads the currently logged-in user's entry. It should return the data for the requested user, or null when that user has no entry, so callers can get data for any user.

Right now the method throws ArgumentNullException with an empty parameter name when userID is null or empty. After that check it ignores the argument. Both the ContainsKey check and the indexer on DirectsellMemoryData.GetInstance().HtUserDataInfo use CommonMemoryData.GetInstance().CurUserID. So passing another user's ID silently returns the current user's DeliveryCommData, and the existing comment says as much. The fix is to key both the existence check and the lookup on userID. If only one of them changed, the check and the read could disagree and the cast could hit a missing key. Once both use userID, the comment no longer needs to mention the current user.

The same pattern appears in the sibling getters for DirectfirmCommodity and DeliveryStatus, and they need the same correction. Callers that passed CurUserID behave the same as before. Callers that passed another ID probably need a look, since they may have relied on the old behaviour. A test should store data under two different user IDs and check three things: each call returns that user's data, an unknown ID returns null, and an empty ID still throws.